The status-bar and progress events use misspelled public names such as "Staus", "Statu", "Hanlder" and "SMShoneSignalStrength". These names leak to external developers and make the code hard to search and read. They should have correctly spelled names, with the same behaviour.

In App, the delegate APPSMSStatuBarStausHanlder and the event APPSMSStatusBarStausEvent carry typos. CallAPPSMSStatusBarStatusEvent already has the right spelling, and it null-checks and raises the misspelled event. The event helper has the same kind of errors: SMSStatuBarStausHanlder, SMSStatusBarStausEvent, SMSProgressBarHanlder and SMShoneSignalStrengthEvent. I want a pure rename to APPSMSStatusBarStatusHandler / APPSMSStatusBarStatusEvent, with matching fixes in the helper. I won't add compatibility aliases. These are static events in the same namespace, and the compiler will flag every remaining reference, so a clean rename beats keeping both names.

Because the names cross files, the main window's subscriptions and its handler methods (App_APPSMSStatusBarStausEvent, BTW_SMS_EventHelper_SMSStatusBarStausEvent, BTW_SMS_EventHelper_SMShoneSignalStrengthEvent) must be renamed too. So must the XML doc comments and the comment that notes the helper raises SMSStatusBarStausEvent without a null check. That missing null check stays as it is; this rename doesn't touch it. A build is the real test here. A quick check that the status text still reaches the status bar confirms the wiring.